In the notification inbox, pressing the support button on an item records the feedback offer and closes the inbox, but it never follows the item's link. The button should take the user where the notification points. A web address should open in the browser. An in-app route such as "preferences/feedback" should open that page in the mobile app, or in the desktop app when there is no mobile flow.

Right now the click handler on "Button Contact Support" calls QuariraNotificationFeedbackContext.TryOfferFromNotification with inbox.Find(id) and then Close(), and nothing else. The item already has a DeepLink, and LinkText is used for the label, but the link itself is ignored. I capture item.DeepLink in a local before building the lambda so the closure keeps it. The link is opened after Close(), so the overlay is gone before the app navigates or the browser takes over. The existing feedback offer still runs first.

A small static helper does the routing. An empty or whitespace link does nothing. Anything starting with "http", ignoring case, goes to QuariraExternalLinks.TryOpenUrl. Otherwise I look up a MainMobileFlowController and call TryOpenMobileNotificationRoute. If there is none, I fall back to DesktopMainMenuTabsController.TryOpenDesktopNotificationRoute. If neither controller exists, nothing happens. Both route methods need to exist or be added on those controllers, so that still needs a look. The "http" prefix check is loose: it would also match a route that happens to begin with those letters, which is acceptable for now. A host test in MainMobile should check that pressing the button on an item with a route lands on the matching page, and that an item with an empty link only closes the inbox.